The warehouse edit form casts the results of the Lib and NowLib query calls to the types they already return. These redundant casts are noise and likely trigger compiler or analyzer warnings. The form should read cleanly and behave exactly as it does today.

In the warehouse edit form, the duplicate-name check calls biz_Lib.Query_osByCond and casts the result to os_Lib before storing it in os. The disable check calls Parameters.biz_NowLib.Query_osByCond and casts the result to os_NowLib before storing it in osn. The same pattern runs through the other forms in this cleanup: Query_oByID, Query_oByCond, strToDecimal, strToInt and similar calls are wrapped in casts to types they probably already return. I am fairly sure these query methods return os_Lib and os_NowLib directly. If so, the casts do nothing and only hide the real return types. I will still check each signature before dropping a cast. If one returns a base type or object, removing its cast would stop the code compiling rather than change behaviour.

The only change here is removing the casts. The null and length checks stay as they are. So do the "己存在!" and "在用量大于0" messages and the rule that the disable check runs only on edit. No new behaviour is needed, so the fix is just that the project compiles. A test would pin down that a duplicate name still shows the "己存在!" warning and that disabling a warehouse still in use is still refused.